Several procedures in modGeneral declare abNotOmitOut as a Boolean array, but the value they pass and receive through it is a single true/false flag. This mismatch blocks the build, or at best makes the variable's meaning misleading. The procedures need to compile and hand the flag through correctly, while keeping their current behaviour for omitted and non-omitted data.

In modGeneral, four procedures declare the omit arrays next to each other: abOmitOut() As Boolean and abNotOmitOut() As Boolean. The first is clearly meant per item. The second is probably only used as a single flag, most likely handed ByRef to a helper whose parameter is a plain Boolean. A ByRef Boolean() cannot bind to a Boolean parameter, so the calls fail to compile. If instead any code indexed abNotOmitOut, that would show up once it becomes scalar. I still need to check each use in these four procedures to confirm it is only ever assigned or tested as a whole.

I could change the callee to take an array instead. But nothing in these procedures seems to need more than one value, so I'll make the local a scalar Boolean in all four places and keep abOmitOut as an array. The same kind of declaration-level type cleanup is being made elsewhere in the project at the same time. Once the project compiles, a test should run each of the four procedures on data with and without omitted holes and check that the results are unchanged.